There are two problems with timed answers and results files. During a bonus question with the timed-answer option on, the answer countdown that players and the audience see starts from the toss-up timed-answer value. The bonus timer settings are ignored, even though there are separate values for the controlling team and for the other team. Bonus answers should count down from the configured bonus value for whichever team is answering.

Separately, results spreadsheets are named with a 12-hour clock. Files from morning and evening sessions can collide or sort out of order, so they should use 24-hour time.

In SetWinner, the timed-answer block shows the answer timer on the team and the main data, then pushes a start time to GameAnswerTimer, PublicWindow's PubGameAnswerTimer and the matching TeamN control. Every one of those calls uses mData.TossuptimerTimedAnswerValue. The code already sets bStartedTimedAnswer when the state is ST_BONUS and BonusquestiontimerTimedAnswerIndex is 0, so bonus answers do go through this path. They just get the toss-up duration. That is the bug: the bonus branch decides whether to time the answer but never says for how long.

My fix is to compute the duration once at the top of SetWinner. I will call it nAnswerTime and default it to the toss-up value. In the bonus branch, next to where bStartedTimedAnswer is set, I will overwrite it. The choice of team comes from mGameState.bonusChance. When it is greater than 0 the bonus has passed to another team, so I use BonusquestiontimerOtherTeamValue. Otherwise I use BonusquestiontimerControllingTeamValue. All the display and SetAnswerTime calls then read the local instead.

I could instead add a conditional at each of the fourteen or so call sites, but that would duplicate logic and make it easy to miss one. Another option is to pass the value into a helper. A single local set where the state is already known is the smallest change, and it keeps the toss-up path exactly as it is.

Edge cases: I am assuming bonusChance is 0 for the controlling team's first try and positive after that. I should confirm how it is incremented before relying on that. The toss-up path and any other state that reaches the timed block still get the toss-up value, because only the bonus branch reassigns the local. The per-team switch still covers team indices 0 through 9 only, and I am not changing that.

The filename uses the format "yyyy-MM-dd-hh-mm-ss". Lowercase hh is the 12-hour clock, so a results file created at 2 PM looks the same as one created at 2 AM. It can overwrite an earlier file and sorts wrongly. Switching to HH fixes this. The same format string appears where the match-over handler resets mResultsFilename, and both places must change together so the naming stays consistent.

In the roster-copy code, the PersonsData id is built from teamId times nDefaultNumber plus nPlayerCount, with an extra +1 that shifts every id by one. That is probably an off-by-one relative to how ids are assigned elsewhere, and it needs removing. I should look at other id consumers to confirm zero-based is expected.

Tests should pin down the following. A timed bonus answer for the controlling team starts at the controlling-team value. After a pass, it starts at the other-team value. Toss-ups are unchanged. The public and per-team timers all receive the same number. A filename generated after noon contains the hour from 12 to 23. Copied roster players get ids starting at teamId times nDefaultNumber.